RS-485 devices and their variables can't be enumerated through the shared Modbus description that other relay components use. Anything that builds the Modbus master configuration or checks devices generically can't see RS-485 devices, their variables, function codes or register addresses. RS-485 devices need to take part in that generic view.

Right now BaseRs485DeviceModel implements IModelInfo and IModbusDevice. It exposes its variables only as IModbusDeviceVariable through GetDeviceVariables. The shared Modbus description interfaces, IModbusDeviceInfo and IModbusVariableInfo, probably live in the ProgrammableRelay namespaces, and the RS-485 models don't implement them. So generic Modbus code has nothing to walk. The cleanest fix is for the existing models to implement those interfaces directly instead of adding adapter classes. The interface model gains InterfaceType, a ModbusMode mapped from Rs485Mode, and GetDeviceInfos filtering _children. Rs485VariableModel exposes its read and write function codes as bytes and returns _register as the register number. On the device, GetModbusVariables can return the same _variables list, because Rs485VariableModel will implement IModbusVariableInfo.

There is an edge case. GetDeviceInfos uses OfType, so any child that doesn't implement IModbusDeviceInfo is silently skipped. That filter probably needs a look. A test should build a device with several variables and check that GetModbusVariables returns all of them, in the same order as GetDeviceVariables. It should also check that each variable's function codes and register match its settings, and that a Master interface reports ModbusMode.Master.